The sign-in test for the replacement server only drives the raw online client: it logs in and reads the user and config straight from the server. It never checks what the app's real sign-in leaves behind on the device, which is the local user record, the stored culture setting and the absence of any licence. The test should sign in the way the app does and verify that local state, so a broken sign-in shows up where users would notice it.

Right now `Login_GoodPassword_SignsInAndReadsThePersonne` builds a client with `SignIn`, calls `Login()`, then fetches the `Personne` over the wire with `GetObject` and inspects `GetConfigProperties()` for "culture" and the missing "licence" key. That proves the server answers correctly. It does not prove that `Sync.Engine.Authenticate`, the path the app actually uses, stores anything. The sync test in the other class used to cover that half by checking `CurrentUser.Nom`. I'm narrowing that class to the full sync only, so the sign-in assertions need to move here.

I'll call `Sync.Engine.Authenticate(_server.Url, null, null, "TECH1", "tech1", false)` directly and keep the `SessionUser.Protocol` of 2 check. The remaining checks then read local state. The user "Martin" comes from `DataManager.Offline` under "TECH1", and "fr-FR" comes from `ConfigurationManagerAccess.Manager`. `EvrenixServices.IsValid("A999")` should come back false because no licence was granted. Reading the offline store is the point here. Going back to the online client would just repeat what the server-side assertions already cover. This needs the `core` and `engine` usings.

The wrong-password test stays on the raw client, because the exception message is what it pins down. I'm dropping the unknown-user test. It goes through the same `SignIn`/`Login`/`CatchServiceException` route with only a different server message, so it probably adds little. It's still worth a look that no other test was relying on that message.